The network checker's request cooldown can be lost. The main thread counts it down every frame while a background worker resets it after each connectivity check, and a reset that lands mid-update can be overwritten. The fresh cooldown should always stick, so checks run on their intended schedule.

Right now Update does m_cooldownTime -= Time.unscaledDeltaTime on the main thread. When the worker finishes a check, it assigns m_cooldownTime to either 60.0f * 2.0f or 45.0f, depending on m_isConnectedToInternet. The field is volatile, but that only orders the individual reads and writes. The decrement is still a read followed by a write. If the worker stores the new cooldown between those two steps, Update writes back the old, nearly expired value minus delta. The cooldown then stays below zero and another request fires at once, not after the intended delay.

Making the decrement atomic isn't practical, because Interlocked has no float add. A simple lock shared by both sides closes the gap, and there is little contention, since the worker writes once per check. I'll add a private readonly lock object and take it around the decrement in Update and around the assignment in the worker. The later m_cooldownTime < 0 check reads outside the lock. A fresh positive value there just skips a request, which is harmless. A test should interleave a worker assignment with frame updates and assert the cooldown ends up near the assigned value rather than negative.